Icons show up as blank placeholder squares everywhere in the game: skills, items, buffs, heads, herbs and so on. The real icon art, ordered by icon Id, should be used. Closed-door study also has a problem. It always credits the gain to the disciple's first skill slot, even when that disciple has not learned a skill there. Travel gains already fall back to experience in that case. Closed-door study should credit disciples the same way, so that disciples without a main skill still progress and the percentage shown in the tip means something.

Right now the startup code in GameLogic never loads real icons. It works out the largest icon Id referenced anywhere. That covers the fixed `GameDefine` ids, the AniType icons, the 190 used for monster heads, and the IconId columns of the Skill, Item, Buff, NpcPrefab, NpcCharacter, HeadIcon and ManagementStudy configs, plus Herb.Icon. It then fills the static `Icons` with one more sprite than that Id (indexes 0 through that Id), each built from the same 1×1 texture. Every lookup `Icons[id]` succeeds, but every one of them draws nothing. The `MaxId` helper exists only to size that array.

I will give GameLogic a serialized `IconSprites` array that is filled in the Inspector, ordered by icon Id. At startup I will point `Icons` at it, and the placeholder loop and `MaxId` can go. The scanning approach did protect against out-of-range ids. That protection now depends on the Inspector array being long enough. So I need to check that the scene's array reaches at least the highest id the configs use, including 190. A test, or a quick editor check, should index `Icons` with every config IconId and the `GameDefine` ids and find no null entries and no out-of-range errors.

The closed-door study branch in the update loop calls `NpcManager.AddNpcSkillProgress(i, 0, add)` with no condition. The travel reward code elsewhere already knows this is wrong when `GameData.Npc.Skill[0][pid]` is -1: it sends the gain to `NpcManager.AddNpcExp` in that case. UI_GodBook's study path has the same unconditional call. So I will put that branch in one shared `AddCultivation(pid, amount)` on GameLogic. The closed-study loop here, the travel code and UI_GodBook will all call it. That is better than copying the if/else into three places, and it is public because UI_GodBook needs it. The tip text uses `add` against `GameConfig.Level.Condition[level]` and needs no change. A test should run closed study on a disciple with no skill in slot 0 and check that experience rises and no skill entry is touched. It should also check that a disciple with a skill still gains skill progress.

`RefreshInformation` and `CheckCanChou` both return early, or skip their work, when `GameUI` is null. Those guards hide ordering problems: a refresh that runs before the UI exists quietly does nothing, and the money, gem and red-dot state can go stale. I plan to remove them so any early call fails loudly. Before I do, I still need to look at where `GameUI` is assigned and at every caller of these two methods, including calls made while loading a save. I want to be sure `GameUI` is always set by the time they run.

Other parts of the same pass touch school setup, the knockout battles and the feisheng flow. In this file I only have to make sure the removed helper has no other callers, and that nothing still depends on the size of the old placeholder array.